The command class and the plugin class are hard to read because of placeholder names. Handler methods are named differently from the commands they implement. Local variables inside the point-picking commands carry throwaway names such as doccc and edddd. The debug palette's control is still called userControl1. In the plugin class, a static field named form is easy to confuse with the local dialog variables that share that name. I want the names to say what each thing is, and I want no change in behaviour: every command keeps the name users type at the AutoCAD prompt.

The command class registers several commands through CommandMethod attributes. Two handler methods do not match their own registrations. The method for "ttt" is itself called ttt, although its global name is "MyCommand". The method for "esmis" is called esmis, although its global name is "ESMISDEBUG". The address command and the line, rectangle and circle remark commands all repeat the same steps. They fetch MdiActiveDocument into a local named doccc and null-check it. They take its Editor into edddd and echo each picked point or entered address through it. Then they hand off to GARSATO.CoDesign.MyPlugin. The debug command builds a PaletteSet around a GARSATO.CoDesign.controllers.debug instance held in userControl1.

The problem is only readability. The names do not describe their roles, so every reader has to rebuild the meaning of these variables. The plugin class has a sharper version of this. It has a static field called form of type controllers.righter, and methods such as esmisRemarkHnd declare a local also called form for their dialog. That local shadows the field inside the method. It works, but it misleads. I plan to rename the field to controller_righter, which fits the other controller fields. That also means updating its uses: where it is wired to TaskPanel, docked and added to the "详细信息" palette, and the Href call in showForm. The comment that calls it the details "form" should say "panel". In esmisRemarkHnd, the second parameter is the text-position point, so point3 fits better than point2. That matches esmisRemarkREC and esmisRemarkCir, where the third point is the text location.

For the command class, I will name the handlers after their global command names: MyCommand and ESMISDEBUG. I will rename doccc and edddd to activeDoc and activeEd, and userControl1 to debugControl. AutoCAD finds commands through the attribute, not the method name, so renaming the methods leaves "MyCommand" and "ESMISDEBUG" exactly as users type them. I am leaving the attribute arguments untouched on purpose.

The repeated fetch, check and echo block invites a shared helper, but that changes structure and deserves a separate review. I will also leave the follow-up GetPoint calls going through MdiActiveDocument.Editor, as the existing comment describes. Changing which editor prompts for the second and third points is a behavioural question, and it does not belong in a rename. The cancel paths keep their current shape: a non-OK status at any prompt still ends the command without calling into MyPlugin.

Some things still need checking. I need to make sure nothing calls the old method names by reflection or through string references. I also need to check that no other class in the project reads MyPlugin's form field. It is private static, so probably nothing outside the class does. Any local I introduce must not collide with the new field name. The local form in esmisRemarkHnd can stay, because it no longer shadows anything.

Verification should confirm that the project builds and that the commands still load under their typed names: MyCommand, ESMISDEBUG, and the remark and address commands. The esmis debug palette should still open docked on the right with the debug control filling it. showForm should still open the details palette and navigate it to the given address. The three remark commands should still echo each picked point and open their dialogs with the points in the same order.